The off-screen marker for the next baller lands on the wrong edge. When the baller is above the player and off to the right, the marker sits on the right border, often at a height that is itself off-screen, instead of on the top border. The right-border placement should only apply when the direction to the baller actually passes through the right edge of the screen.

The marker code picks a screen border by comparing the signed angle from +x toward the baller, standardCrossAngle, against the angles from the player's screen position manPos to the screen corners. The names are unclear: upVector points to the top-left corner, botVector to the bottom-left origin, and leftVector to the bottom-right corner. The right-border branch accepts angles from leftAngle, the bottom-right corner, up to upAngle, the top-left corner. That upper bound is wrong. It sweeps across the whole top region, so a baller up and to the right gets x fixed at Screen.width - 20. The y then comes from the line through manPos and ballerPos and can go past the top of the screen.

The right edge ends at the top-right corner. I'll compute a vector from manPos to (Screen.width, Screen.height) and its unsigned angle against standardCrossVector, then use that as the upper bound. It stays positive, like upAngle, because that corner sits above manPos whenever the player is on screen. If the player projects off screen, the corner angles shift. That probably needs a separate look.

The top-border branch's bounds also need checking, so directions between the two top corners are still caught there and do not fall through. A test should put the baller above and slightly right of the player and expect the marker on the top edge with x inside the screen. Another, with the baller level and to the right, should still give the right edge.